In the resolution dialogs, the refresh-rate list fills correctly only in interlaced mode. In normal and high pixel modes, picking a resolution leaves the list empty unless an interlaced mapping happens to exist for that name. Users need the resolution's own rates offered in every mode.

Today the selection handler clears viewModel.RateList and then fills it only from CurrentLocationInfo.InterlacedRateMapping, looked up by pixelInfo.Name. That table only makes sense for interlaced mode. In normal and high modes the rates are really the Freq values of the resolution's own PixelItemList entries. So those modes show nothing, or show interlaced rates that don't apply if a mapping shares the name.

I'll branch on viewModel.PixelMode. For anything other than PixelModeType.InterlacedPixel, I add each item's Freq in list order. Interlaced mode keeps the current mapping lookup, and it still leaves the list empty when there is no entry. I'm not changing the mapping or adding entries to it, because that would duplicate data the items already carry.

The same logic sits in two sibling dialogs, so all three need the same fix. Tests should pin three things. In normal and high modes, the rates equal the items' frequencies. In interlaced mode, the mapped rates still appear. An interlaced resolution with no mapping gives an empty list. Duplicate Freq values across items would probably be added twice, which still needs a look.